The card-and-vehicle tests drive the sale window through their own private helper. It repeats almost all of the shared sale step, adding only card entry and a credit option. The two copies can drift apart. The private copy already skips checks the shared step makes, such as confirming the window is enabled after choosing the client. Card sales should be written with the same shared sale step every other test uses, optionally paid on credit and optionally with a promotion card. The tests must still check that a card is recorded once and that unknown cards get no discount.

Right now CardsVehiclesTests has a private VentaConTarjeta that opens form3 and clears option3. It types the employee code into form12 and clicks isButton3, then types the client into form13 and clicks isButton7. It picks option5 for credit or option1 otherwise, selects "Llantas" with Combo2 index 1, and opens the card panel with isButton12. There it fills Numeroini, tipot and locali, confirms with isButton14, and finishes with Button9 and F1.Button2. That is the shared Venta step in Pasos plus two extras: a credit payment choice and card entry. Because the two copies are separate, the private one loses the enabled-window assertion Venta makes after form13, and any later fix to Venta would not reach the card tests.

I would rather extend Venta with two optional parameters than keep a near-duplicate or add a second public helper. One is credito, default False. The other is tarjeta, a string array of number, type and locality, default Nothing. With those defaults every existing caller keeps its current behaviour. The payment choice becomes a three-way branch: puntos selects option2, otherwise credito selects option5, otherwise option1. So puntos wins if both are set, which is the ordering I want to document by structure. The card block runs only when tarjeta is not Nothing, after the article and quantity are chosen and before Button9. That matches the order the private helper used.

The three test calls then become Venta(emp, cli, False, "Llantas", 1, ...). The first passes credito:=True and the card 11111111/43/08. The second passes the same card without credit. The third passes 22222222/99/08. The old helper always cleared option3, and Venta sets it from imprimir, which defaults to False, so printing stays off. The quantity index 1 and article are the same as before.

The existing assertions are what must hold afterwards. The first sale stores a 10 discount in tarjetas_utilizadas and records "Tarjeta Credito" as t_cobro. It also leaves the client with 4 points. The repeat shows "La tarjeta ya fue utilizada". The unknown card type leaves no row for 222222229908. Other tests calling Venta should pass unchanged, since the new parameters are optional. Separately, empleados now saves fingerprints through Form1.cmdSaveDB_Click2 instead of a hard-coded path, which needs that method made accessible.